The app monitor's controller no longer builds against the current model types. Its calls to the provider's session-reconnect method pass named arguments the interface does not declare, and it refers to subscription, reconnect-result and migration enum names that the model now spells differently. Other parts of the app monitor have already moved to the current names. This file needs the same update so the project compiles again. The behaviour must stay exactly as it is: migration redirection at start-up, Configuration Manager handling, demo filtering, and stopping reconnection on cancel or authentication failure.

This controller works with providers in several ways. At start-up, when isGALRIZOStarted is true, it redirects a store whose WSMigrationStatus is Active or later through GetProviderToSwitchForMigrationStore. It marks a shortcut installed only by Configuration Manager as not subscribed, and it tests resource state during demo matching. It also calls IProvider.ReconnectUserSessions in four places, inspecting the returned ReconnectStatus to decide whether to refresh a provider afterwards or to stop reconnecting the rest. All of these refer to names that have since changed in the model, so the file fails to compile.

The clearest break is the reconnect call. The interface method is ReconnectUserSessions(bool allowCredUI, string internalName, Show, UpdateLaunchBox, bool isBackgroundSilentLaunch). The callers pass allowCredUI and internalName, which now bind correctly, but they also pass isDesktopsOnly, which matches no parameter. Because these are named arguments, the fix is to name the parameter the interface declares, isBackgroundSilentLaunch. Each call keeps the boolean it already passes: true for the current-provider path and false elsewhere. I want to check the provider implementations to confirm that this flag means what the callers assumed when they passed it. I am not changing any values here, only the argument name.

The enums need the same treatment. Sibling code already compares resource state against SubscriptionState.None, so NotSubscribed becomes None both in the Configuration Manager branch and in the two demo-matching branches. For ReconnectStatus, I am switching CancelledByUser to UserCancelled and Success to Reconnected. The sibling files do not show these two names, so I still need to confirm them against the ReconnectStatus definition. The migration check keeps the WSMigrationStatus property but compares it against WSMigrationState.Active, which is probably the enum type's current name; that also needs a quick look. I am not adding compatibility aliases or casts. The other files in the app monitor use the current names directly, and leaving two spellings around would invite drift.

A few edge cases need care. The migration check uses >=, so it depends on the enum's member order; I need to confirm that Active and the later statuses keep their relative order, or the redirection set changes quietly. The demo filter uses == on SubscriptionState, which appears to be a flags enum, given HasAnyFlag elsewhere. If None is the zero value, equality with None means "no flags set". I need to confirm that NotSubscribed had the same value, or the demo filter's behaviour shifts. The reconnect-all loop breaks on UserCancelled or AuthenticationError but still returns the success value, and that must stay true. The refresh path must continue to leave out providers that were cancelled or failed authentication.

Nothing else in this file should need to change for the build, but I will recompile the whole assembly. Other enum renames, such as LastRefreshStatus and UIState, are already handled in sibling files, and any stragglers will show up as compile errors. The comment about returning Success describes the outcome in general terms and still reads correctly.

A test should pin several things. A store with migration state below Active is not switched at start-up, while Active and later states are. A Configuration Manager-only shortcut ends up with SubscriptionState.None. Demo positive and negative matches behave as before for unsubscribed resources. The reconnect-all routine stops at the first UserCancelled or AuthenticationError result and still returns Reconnected. The refresh path adds a provider only when its result is neither of those two. Finally, each ReconnectUserSessions call should receive the expected isBackgroundSilentLaunch value.